The unit code no longer builds against the current data definitions. The card, skill and missile info structs now use new field names: card stats, weak-point size, model scale, skill duration, the skill's missile index and the missile type. The unit class still reads the old names. Until the unit code reads the renamed fields, nothing compiles. The project cannot run, and units cannot get their attack, defence, HP, weak-point sizing, body dimensions or skill timing from the tables. The behaviour should stay exactly as before. Only the names the unit reads from should change.

Right now CUnit reads several fields from the table-backed structs. When a mercenary or Object unit is set up, it copies ExcelInfo.ATK, ExcelInfo.DEF and ExcelInfo.HP into UnitInfo, and HP fills both CUR_HP and MaxHP. When it builds weak points, it scales each one uniformly by ExcelInfo.fWeekPointScale if that value is non-zero, and then overrides z with the thickness. The height and radius getters multiply the NavMeshAgent values by ExcelInfo.fHeight when that is non-zero. The skill-timing paths take stSkillInfo.f_mss_duration, both as the duration and as the animation sub-state. The range lookup picks a missile by cPlSkill.m_stInfo.iMissile_Index, or 10000 when there is no skill, and then switches on stMissile.eType.

All of those structs now expose different names. The card info uses fAtkPoint, fDef, fMaxHP, fWeakSize and fModelScale. The skill info uses _S_fDuration and _S_iMissile. The missile type sits in a field whose name, ࡥ, is unclear, but it is the member that carries the stMissileInfo.e_Type value. The old identifiers no longer exist, so this file fails to compile. The fix is to point each read at its renamed counterpart. I am not putting a compatibility layer on the structs, such as properties with the old names. That would leave two names for one datum, and the other call sites (CUnitManager, CAnimatorController, CAnimatorUser, CAnimatorMonster) are already being moved to the new names directly. Staying consistent with them matters more than keeping this file's diff small.

I have to match fields by meaning, not just by spelling. fHeight becomes fModelScale. That suits the way the value is used: it is a multiplier on both the agent height and the radius, so it was always a model scale and never an absolute height. fWeekPointScale becomes fWeakSize. The guard stays the same: zero still means no scaling, and the thickness fallback of 0.1 is untouched. HP becomes fMaxHP, and the chained assignment into CUR_HP and MaxHP keeps its shape. I should check that the new stat fields have the same types as the old ones. Otherwise the assignments into UnitInfo.ATK, DEF and MaxHP could pick up an implicit conversion or start needing a cast.

The edge cases I want to keep are the existing guards. The zero checks on the model scale still fall back to 1.5 for height and 1.0 for radius when the product is zero. The missile lookup still uses 10000 when no player skill is active. It still returns 0 when f_mms_range is not positive, and that field keeps its name. The duration paths are only reached after a valid skill ID is found, and that logic does not change.

Beyond this file, every other consumer of these structs has to move at the same time or the build stays broken. The other files in this change cover the map info, the regen entries, the model and animation fields and several skill flags. I still need to search the whole project for leftover uses of the old names: fHeight, fWeekPointScale, f_mss_duration, iMissile_Index, eType on stMissileInfo, and the bare ATK, DEF and HP on the card info. Prefabs or serialized data that refer to these fields by name also need a look.

To test this, the project first has to compile. After that I want a mercenary or object unit to spawn with attack, defence and max HP equal to its card row, and with current HP equal to max HP. Its weak points should be scaled by the table size, with zero giving unit scale. Its collider height and radius should be the agent values times the model scale. A player skill should report the table duration and drive the shoot animation with it, and the range lookup should switch on the correct missile type.